Sorting a list by a configured key order gets noticeably slow on larger lists. Whenever the configured order doesn't decide between two items, each comparison searches the whole list to recover their original positions. The resulting order must stay exactly the same, just faster.

Right now the method copies `items` into `defaultOrder` before calling `items.Sort`. When the configured keys in `indexByKey` don't decide between two items, the comparator falls back to `defaultOrder.IndexOf(a)` compared with `defaultOrder.IndexOf(b)`. Because `List.Sort` isn't stable, that fallback is what keeps unlisted items in their default positions, so it has to stay. The problem is that each fallback does two linear scans inside a comparator that runs about n log n times, which makes the whole sort roughly quadratic times log n.

I'll build a `Dictionary<T, int>` from item to original index once before sorting and look it up in the comparator. I prefer this to sorting wrapped (item, index) pairs and copying them back, because `items` is still sorted in place by the same `items.Sort` call. There are two edge cases. First, duplicate equal items now map to the last index rather than the first, but two equal items get the same index either way, so comparisons don't change. Second, a null item would make the dictionary throw, where `IndexOf` would not, so I still need to check whether `items` can ever contain null. A test should confirm that listed items follow the configured order and that unlisted items keep their original relative order, including on a larger list.